Creature code and the code around it refer to skills and armour slots by bare numbers. skills[3] is max health, skills[4] is max mana, the skills array is sized 13, and armour loops run to 5. Nothing ties these numbers to what they mean. Some comments already disagree with how the numbers are actually used, such as the dungeon-1 enemy weakening calling index 10 "Constitution" while combat uses it as dodge. I want every skill and armour-slot access to read by name, and array sizes to follow the set of skills and slots. Game behaviour must stay exactly as it is now.

At the moment Creature holds `skills` as `new int[13]` and `currentArmour` as `new Item[5]`. Its methods use literal indices throughout. Start-up, level-up, ChangeLevel, the health and mana clamps and GetHealthAdjective read skills[3] for max health and skills[4] for max mana. HasEquipped, ArmourPower, DegenerateArmour and the unequip loop all count to 5. A `Skill` enum already exists, because GUIMgr's level-up finish reads `skills[(int)Skill.MaxHealth]`. So the names are there, and most code just ignores them.

The need is readability, and keeping counts honest. The clearest sign of the problem is in GameMgr's early-dungeon easing. It halves indices 0, 10 and 9 and labels them strength, Constitution and will. SkillCalculations adds `b.skills[10]` as the defender's dodge bonus. Judging by how the other indices are used, 9 is probably block. The comments have drifted from the meaning, and only names will stop that. I'll correct that comment to say dodge and block, and leave the indices it touches the same.

For the approach, I'll cast the enum at each index site, `(int)Skill.X`, rather than add named int constants or wrap access in a getter. The cast matches what GUIMgr already does, so the codebase ends up with one style. For the sizes and loop bounds, I'll add a trailing `Count` member to both `Skill` and `ArmourType` and use `(int)Skill.Count` and `(int)ArmourType.Count`. That way, adding a skill or an armour slot resizes the arrays and every loop in one place. Using `currentArmour.Length`, as SkillCalculations already does, would also work for the Creature loops. But the array initialisers and GUIMgr's `levelUpChosenSkills` still need a size from somewhere, so the enum count is the single source for all of them.

The main risk is a wrong mapping. Each replacement has to name the member whose value equals the old literal. From usage, that is probably Str 0, Dex 1, MaxHealth 3, MaxMana 4, Blade 5, Blunt 6, Bow 7, Speed 8, Block 9 and Dodge 10, and I'll check each against the enum declaration. `Skill.Count` must come out as 13 and `ArmourType.Count` as 5. That only holds if `Count` sits last and no member has an explicit value that skips or overlaps. Otherwise the array lengths change. That would break GUIMgr's level-up loop, whose comment assumes skills and `levelUpChosenSkills` have the same length. It would probably also break whatever saves or loads skills. The serialization path still needs a look to see whether it assumes 13 entries. I'm not changing any arithmetic. The percent conversions in health change, the GameMgr bar widths and the hit-chance formulas keep their exact shape with named indices.

Beyond Creature, the same substitution goes into GameMgr (health and mana bars, main character setup, enemy easing), GUIMgr (level-up apply, drop-item unequip, the chosen-skills buffer) and SkillCalculations (hit chance and the to-hit roll). I'll search the rest of the project for `skills[` followed by a digit, `new int[13]`, `new Item[5]` and `< 5` loops over armour. Any of those left behind would silently keep the old numbers.

A test should pin down that the enum ordinals equal the old literals. MaxHealth should be 3, MaxMana 4, Dodge 10, Block 9, and so on, with `Skill.Count` 13 and `ArmourType.Count` 5. A fresh Creature should have arrays of those lengths. Behaviour checks would catch a mis-mapped name. For example, a negative starting health should become the max-health skill value, ArmourPower should sum impact over all five slots, and unequipping an item should clear it from every slot it occupies.